When the timeline's bottom tier uses a Year interval with a count above one, for example each column spanning five years, converting positions to dates and adding fractional units gives wrong dates. The fractional part is treated as a share of one year instead of the full multi-year span, so dates drift and clicks land in the wrong place. Dates and positions should agree for any Year count.

In the Year branch, the code advances by the whole part of the value times BottomTier.Count years. That part is right. It then adds the fractional part times the days in a single year. With a count of 5, a fraction of 0.5 should move about two and a half years, but today it moves only half a year. The same mistake is in both the offset-to-date conversion and the units-adding routine. Both need the fraction scaled by BottomTier.Count as well. I keep the current approach of using the calendar's days in the year reached, instead of summing days across every year in the span. It is a close approximation and matches how the code works today.

The column-width code elsewhere has the same single-year assumption when it trims for the first date's day of year, so it has to divide by bottomTier.Count too. Otherwise layout and hit-testing will still disagree. A test should pin down that with Count = 1 the behaviour is unchanged, and that with Count > 1 a fractional unit maps to the expected date and converts back to the same position. It should also cover a leap year.